Several geometry and callback types in the export code still use opaque names: cxuS.UxuM for sizes with members like gWu3 and lWJn, Vxq4.vxqL for vectors, and ugr.Og1 for callbacks. They should move to the shared, clearly named types for sizes, vectors and callbacks, with readable member names. That makes the adaptive-view and connector export paths easier to follow and keeps them consistent with the rest of the codebase.

In this file the adaptive-view pass builds its per-view delegate with ugr.Og1<Jm8.Pma>. The connector branch passes cxuS.UxuM.gWu3 to mWMo for its bounds. The dynamic panel branch turns the padded fit size into a rectangle with lWJn(). Elsewhere the same concepts are moving to global::Quaratia.SizeD, global::Geometry.Vector2D and ugr.Callback. In those files gWu3 becomes SizeD.Zero, LWu1 becomes SizeD.One and lWJn() becomes ToRect(), so this file has to follow or it will stop compiling against the renamed types.

My plan is a direct rename with no change in behaviour: Callback for Og1, SizeD.Zero for gWu3, ToRect() for lWJn(). I fully qualify SizeD as global::Quaratia.SizeD instead of adding a using alias, as one other file in this namespace does. That avoids clashes with the unclear short names already imported. Another file in this namespace takes the alias approach instead (UxuM and vxqL as usings), so that file's aliases need checking for a conflict. The main thing to pin down is that the output stays identical: connector bounds grown by a zero size, and panel rectangles built from the padded fit size. An existing export snapshot test is probably enough to show that.